Our MongoDB deployment requires clients to connect over TLS and present a client certificate, but the notifications service only applies settings like read/write retries and never sends a certificate, so it cannot connect. When a certificate path is configured, the service should connect over TLS presenting that certificate. Without one, it should behave as it does now.

Today the constructor fills `MongoClientSettings` from the options (`LocalThreshold`, `RetryReads`, `RetryWrites` and others), stores the database name and creates the `MongoClient`. It never sets `UseTls` or `SslSettings`, so no client certificate is offered. A `certificatePath` value is already in scope there. I still need to check where it comes from and whether it can be null. I'll guard on `string.IsNullOrEmpty` so deployments without a certificate keep their current settings. When a path is present, I turn on `UseTls` and give `SslSettings` a single client certificate.

To load the file I use `X509CertificateLoader.LoadPkcs12FromFile` rather than the `X509Certificate2` file constructor, which newer .NET marks obsolete. I pass a null password, so a password-protected PFX will fail to load. Assigning a new `SslSettings` also replaces any settings configured earlier, which I need to check. A missing or unreadable file will throw while the context is being built. Tests should confirm that an empty path leaves `UseTls` untouched and that a test PFX sets `UseTls` with exactly one client certificate.